The RAM inventory script does not declare the state its own methods depend on. The sort manager and the rest of the partial class probably refer to inventory buttons, the read/write slot strings, equip and delete controls, the PHP login inputs, sort state and the gain-items objects, but none of these exist on the class. The script probably fails to compile, and designers have no inspector fields to wire the RAM inventory UI to. I want that state declared on the class under the names the existing methods and scene setup expect, so the RAM inventory builds and can be configured again.

Right now the class body opens straight into the "Inventory --> Sort Manager" region, with no fields before it. The methods in that region, and probably in the other parts of this partial class, work with things like selected slot indexes, sort positions and names, the per-slot inventory strings, the inventory buttons and the panels for a full inventory or a delete warning. With none of that declared, those identifiers probably do not resolve, and the component exposes nothing in the inspector for the scene to hook up.

My fix is to declare every piece of state at the top of the class, grouped by purpose. The groups are the place button and gain mode, the equipment controls and selection strings, the login objects and input fields, fifteen inventory buttons, the item name with its target sprites, the selected index, forty-five read slots and forty-five write slots, the full-inventory and delete-caution images, the sort state, the inventory and materials buttons, and the gain-items objects. The two WWW/WWWForm members for the login request stay private, since only this class should drive that request. Everything else is public so Unity serializes it and the scene can assign it.

The layout suggests collapsing the numbered buttons and the slot strings into arrays. I am not doing that here. The existing methods very likely address each field by its numbered name, and scene data is probably serialized against those names too. Switching to arrays would mean rewriting every method that touches a slot and rewiring the scene, which is a much larger change than making the class whole again. The same goes for odd spellings such as BG_Cauntion_Delete. I keep it exactly as written because other code probably uses that name.

Some details matter for behaviour. CharacterSelect, Item_Equip_Slot, Equip_Name_Remove, Sort_Number, Sort_1_Name and Sort_2_Name start as string.Empty, probably because the logic compares them against an empty string to decide whether a selection or sort is in progress. The other public strings are left without an initializer. Unity normally fills serialized public strings with empty values on the component, but code that builds the script some other way would see null, so that still needs a look. Sort_Mode, Gain_Mode, Change_Equipment_Active and Gain_From_Event all default to false, so nothing starts in a special mode. Item holds only a name, because a RAM has no level, unlike other inventory types.

This is a partial class, so I need to check that none of these names is already declared in another part. A duplicate would turn a missing-member error into a duplicate-definition error. After the script compiles, the scene objects that carry this component will probably need their button, image, sprite and input references assigned again. If any method expects a name I have not declared, the compiler will point at it.

For verification, the main thing is that the project compiles with the class complete. A play-mode check should confirm several things:
- the component shows the expected fields in the inspector;
- the sort state starts with Sort_Mode false and empty sort names;
- selecting and sorting items moves names between the read and write slots as before;
- the equip and delete buttons can be assigned and respond.

A quick pass over the login path should also confirm that the username and password fields are picked up from the assigned inputs.